The POS writes operation-log type codes from several unrelated enums. Cash-drawer events here use OperLogs.OpenCash, while other screens use their own enums. Both cash-drawer log calls, failure and success, should record the code from the single shared log-type enum, so reports and log filters match them reliably.

When the cash drawer is opened, this code writes a pos_log entry in two places. On failure the text is "无法打开钱箱，错误信息:" plus the error text, and then the code returns. On success the text is "打开钱箱成功". Both calls set oper_type from the integer value of OperLogs.OpenCash. Other places in the codebase write oper_type from OperationType, PosLogModel, BizOperType, OperEnum and EnumLog. These are separate enums, so their numbering probably differs, and the same code can mean different operations. The fix is to use the consolidated LogType enum everywhere. For the cash drawer that value is LogType.OpenCashbox.

I am changing only the enum, not the log text or the control flow. Both branches must change together so failure and success share one code. OperLogs may still be used elsewhere, which I need to check. A test should confirm that both the failure path and the success path store the integer value of LogType.OpenCashbox as a string.